Creating a SharePoint folder whose path contains an apostrophe fails. Examples are a folder called "guide's", or an uploaded local tree with a subfolder called "it's". Such names are common in user content, so folder creation and folder uploads need to work for them.

When creating a folder, the code builds a CAML Batch string. The server-relative path relUrl is concatenated directly into the RootFolder attribute, and that attribute is delimited by single quotes. An apostrophe anywhere in the parent path therefore closes the attribute early and breaks the XML. The comment says the new folder's name is trimmed and escaped for XML, but the RootFolder path gets no escaping. There is also a second gap: SPUtility.EscapeCharForXml handles &, <, > and ", but leaves ' alone. Calling it as it stands would not help here.

I'll pass relUrl through EscapeCharForXml and extend the helper to turn ' into &apos;. That also covers the folder name in the same batch. The other callers of the helper probably still need a look, because they will now get &apos; in their output. Tests should create a folder with an apostrophe, create a subfolder beneath it, and upload a nested tree that contains such a folder.